Several characters running the Artificer changes at once (co-op, or more than one body with these skills) get in each other's way. One Artificer firing the flamethrower stops another from being forced into sprint while jetpacking. One Artificer's air dodge restarts or cuts short another's dash, and the dash push uses whichever body's move speed was sampled last. Each character's flamethrower state, dash timer and dash speed should belong to that character alone, so that multiplayer behaves the same as playing solo.

Right now the plugin keeps three pieces of per-character state as single fields on the plugin object. The flamethrower hook sets the bool `flamethrowerOn` on enter and clears it after `orig` on exit. The jetpack hook sets `moveSpeedStat` from `characterBody.moveSpeed` whenever the jetpack starts, and sets `airDodgeTimer` to `airDodgeDudration + airDodgeCooldown` when a dash starts. The `CharacterBody.FixedUpdate` hook then counts that one timer down and scales the root-motion push by that one speed for every body that has the dash buff. A comment even says the timer and speed are not kept per body.

That is the cause. With two Artificers, each entering a state overwrites the shared value. Player A's flamethrower makes `!flamethrowerOn` false for player B's sprint check. B starting a dash resets A's timer. Worse, while both have the buff, each body's FixedUpdate subtracts `Time.fixedDeltaTime` from the same float, so a shared dash drains roughly twice as fast. The jetpack also rewrites the sampled speed even when no dash starts, so A's dash can pick up B's move speed partway through.

My plan is to key all three on the `CharacterBody`. The flag becomes a `HashSet<CharacterBody>`: add on flamethrower enter, remove on exit, and check membership in the sprint condition. The timer and speed become `Dictionary<CharacterBody, float>`, written with the indexer in the jetpack hook and read with `self` as the key in the FixedUpdate hook. The nearby work on the charge states suggests a different approach: move the value onto the state instance and hand it over when the state is built. That fits a charge passing its value to its throw, but not this case. The dash is counted in `CharacterBody.FixedUpdate`, which has no access to the jetpack state. The flamethrower flag is set by one state and read by another. The body is the only thing every hook has in common, so it is the natural key. Putting a component on the body would also work, but it is heavier for three values.

Edge cases. The FixedUpdate hook reads `airDodgeTimer[self]` and `moveSpeedStat[self]` with the indexer, which throws if the key is missing. That is only sound if a body can hold `airDodgeONBuffIndex` only after the jetpack hook has written both entries. The speed is written every jetpack enter, and the timer is written right where the dash starts, so that holds for our own path. Whether anything else can grant that buff still needs a look. Entries are never removed when a body dies or is destroyed, so the collections keep stale keys. That is harmless for correctness, but probably worth cleaning up later. The flamethrower removal runs after `orig`, as before, so the flag still covers the whole base exit. Bodies without an input bank still count down but never leave the dash phase, and that stays as it is.

Nothing else in this file has to move. The `using System.Collections.Generic` import is needed, and the comment in the FixedUpdate hook should now say the timer and speed are kept per body. `previousAirControl` is still a single field. I'm leaving it alone here, but it has the same shape of problem.

A test should spawn two bodies. One holds the flamethrower while the other jetpacks, and the jetpacking body should still be forced to sprint. Then stagger two dashes and check that each body's timer counts down from 3 independently: the second dash must not reset the first, and two buffed bodies must not double-decrement. Finally, give the bodies different move speeds and check that each body's push scales with its own sampled speed.